The image export helper in StatistikPanel names its parameter chartTelerikUmsatz and its local obj. Neither name matches what the thing actually is. The parameter is any Grid, and the local is the Image being built. The names should say what they hold, so readers aren't misled about what the method accepts. Behaviour must not change.

GetImage takes a Grid, exports it to PNG into a MemoryStream, and loads that into a BitmapImage with OnLoad caching. It wraps the bitmap in a System.Windows.Controls.Image with a 10-unit margin and returns it. The parameter is called chartTelerikUmsatz, which suggests it only handles one specific revenue chart. The method is private static, so only callers inside StatistikPanel could pass the parameter by name, and a rename of the parameter affects no code outside that class. The local obj tells nothing about its type or role. I'll rename them to grid and image.

This is part of a broader naming cleanup across the project. Elsewhere, leftover aliases, casts and vague locals are being tidied in the same spirit. So I keep this purely cosmetic and don't restructure the method, for example into a single object initializer that also sets the margin. I'm also not touching the stream handling.

No test should be affected. Building and printing a statistics view should still produce the same bitmap.